When the look-controlled character's gaze hits a wall, it gets steered toward a point pushed along world forward (+z). That is only right when the tunnel runs along z. In a tunnel running in another direction, such as along x, the character drifts the wrong way. It should instead be steered along the tunnel's actual direction.

In LookLamper, when the ray from the camera hits something on the wall layer, I take the hit distance and scale it by the cosine of the angle between the lamper's forward and the CameraHolder's forward, which gives the depth distY. The target is then hit.point plus Vector3.forward times (2 - distY). Both LamperSteering and transform.position move toward that target at 6 units per second. Vector3.forward is a fixed world axis, so in any tunnel that is not aligned with z, the missing depth is added sideways or into the wall instead of along the path. GameManager.instance.TunnelDirection already describes the tunnel's heading, so I replace Vector3.forward with it. I normalize it so that the offset stays exactly (2 - distY) even if the stored vector is not unit length. I also update the comment, and I leave the no-hit branch as it is.

A test should turn the lamper to face +x with TunnelDirection set to right and the head turned 30° off the tunnel. It should put a wall at z 0.6 and call MoveLamper. The resulting position should match a capped MoveTowards step toward a target ahead along x, which the test works out as x 2.2, z 0.5. It should not match a target pushed along z.